The error-logging routine that writes an exception entry to the log file misbehaves when used in a real process. When two errors are logged at the same time, the entries can land in each other's files or get mixed together. Each call also shuts down every trace listener registered in the process, not just its own, so other diagnostic output stops working after the first logged error. Logging an error should write one complete entry to the log file and leave the rest of the application's tracing untouched, even when several threads log at once.

Right now the method opens the log file with File.AppendText and wraps the writer in a TextWriterTraceListener. It adds that listener to the process-wide Trace.Listeners and writes a separator line with the timestamp. It then writes the indented error fields from objQFW, an empty line, Flush, and Trace.Close, and finally removes the listener. A finally block closes the listener and the file writer through CloseListener and CloseWriter.

Trace.Close causes two problems. It is not scoped to our listener: it closes every listener in Trace.Listeners, which can include ones other parts of the application registered. After one logged error those are closed, and later trace output through them probably fails or disappears. All we actually need is to get our own buffered text out before the finally block closes it, so flushing traceWriter directly is enough. Trace.Flush already pushes pending output, and an explicit traceWriter.Flush makes sure our listener's text reaches fileWriteStream. The listener is still removed from the collection afterwards. Closing is then left to the finally block, which only touches our own listener and writer.

The second problem is concurrency. Most of Trace is global: the listener collection is shared, and although Trace's indent level is kept per thread, Indent and Unindent apply it to every listener in that shared collection. If two threads run this method together, thread A's listener is in the collection while thread B writes, so B's lines also go to A's file handle. Both threads' Indent and Unindent calls interleave, and one thread's Trace.Close would close the other's listener mid-write. I want these calls serialized. A new private lock object would work for callers of this method. Locking on Trace.Listeners itself is a better fit, though, because it is the shared thing being mutated and any other code that adds or removes listeners can use the same lock. I'll take the lock around the whole sequence: opening the file, creating the listener, adding, writing, removing, and the try/finally. That also stops two threads from opening the same file for append at the same time. The lock only serializes callers that use it. Unrelated code calling Trace.WriteLine during our window can still reach our file, so that is a narrower guarantee than full isolation.

On edge cases: if File.AppendText throws, because the path lookup fails or the file is locked, the lock statement still releases the monitor, and no listener has been added yet. If a write inside the try throws, the finally still closes our listener and writer, and the lock is released on the way out. Monitor locks are reentrant, so a listener that somehow re-enters this method on the same thread would not deadlock. I'd still like to know whether anything else in the project locks on Trace.Listeners in a different order relative to its own locks; that still needs a look.

Nothing else in the file needs to change for this. The existing comments about Flush pushing text "before it is closed" still roughly hold, since the finally closes our listener. The local variables fileWriteStream and traceWriter are assigned inside the lock now, which is fine because they are only used there.

A test should check two things. First, register a separate listener, call this method, and confirm that listener still accepts and records writes afterwards. Second, call the method from several threads at once and confirm that each entry in the log file is complete and contiguous: separator, fields, blank line, with no lines from another entry in between. It should also confirm that Trace.Listeners holds no leftover listener after a normal call.